CSV and Excel case-list reports currently write their export files, and clear the report data afterwards, only when the report destination is Rosetta. Users who pick Preview for these report types get nothing generated at all. The file-output path should instead follow the Preview destination, so that choosing Preview produces the CSV/Excel files and cleans up as the file destination is meant to. The Data_Only behaviour should stay as it is. This matters because Preview is the destination users now expect to yield the exported files.

In the "CSV"/"Excel" branch of the report dispatch, the code returns early unless reportDestination is Rosetta or Data_Only. Then, when struc.EcoOutput and caseList.WithCaseList are both set, it calls makeCsvTables. In makeCsvTables and the companion routine below it, the destination check picks the CVSExport call that writes to outPath whenever dest equals Rosetta. After the loop, deleteCVSReportData runs only for Rosetta, while csvOut.DropTable runs for both destinations. So "file destination" is hard-wired to Rosetta in five places.

The fix is to make Preview the file destination in all five comparisons: the early-return guard, the branch in the dispatch, the per-table branch in both export routines, and the delete-after-export condition. I'm keeping the same structure rather than adding Preview alongside Rosetta. The comments already treat this as one file destination plus Data_Only, and accepting both would leave it unclear which one should delete report data. The if/else in the dispatch calls makeCsvTables the same way in both arms, so it stays as it is. Collapsing it is a separate cleanup. The NumberYears == 0 sub-branch in the first export routine is unaffected.

Rosetta probably still has meaning elsewhere in the enum and its callers. Those uses need a look, along with whatever code sets reportDestination for CSV and Excel reports, so that callers send Preview where they used to send Rosetta. Tests should check three things. Preview with EcoOutput and WithCaseList exports one file per name in readOutTableName and deletes the report data. Data_Only takes the other export path and keeps the data. Rosetta now returns early without producing any output.